The count of queued queries that have not finished yet can come out wrong. Both `QueryAsync` overloads raise it when they queue work and lower it from thread-pool threads. With many queries running at once, updates get lost, so the count may never get back to zero. Anything relying on it needs an exact value.

Right now each `QueryAsync` overload does `this.ThreadCount++` on the calling thread. The queued work item does `this.ThreadCount--` on a pool thread, after the query and any `@finally` or `error` handling. Increment and decrement on a property are separate read and write steps. Two pool threads finishing together, or a caller queuing while a worker finishes, can overwrite each other's update, so the count drifts.

I can't use `Interlocked.Increment` on a property, so I'll wrap each change in `lock (this.locker)` and apply it to a backing field `threadCount`. Those two members need declaring, and `ThreadCount` should probably read the field under the same lock so readers see the current value. The other fixes going in alongside (transport flush and close, host start, rethrowing in the WCF extension) don't touch this count. A test should queue many overlapping queries, including failing ones that go through `error`, wait for them all, and check the count is back at zero.